The test host sets up and tears down the instrument's identity, temporary folders and settings files, but gives tests no way to put values in the Windows registry. That leaves the registry look-ups untested, including the ones that read the per-family settings file first and fall back to the Keysight and Agilent registry roots. Tests need a simple way to write registry values. Whatever a test creates under the company keys must be gone after the test, so the developer's or build machine's registry is left as it was.

Today TestHost records which settings files exist when it is built. On Dispose it resets the static state, clears the programmed identity, deletes its temp folder and removes the home Keysight folder if the test created it. It does not touch the registry. The new settings tests need registry values under the EXA roots (Keysight\MTRX, Keysight\SA, Agilent\MTRX, Agilent\SA) so they can check that the settings file wins and the registry is the fallback. So the host needs a way to write those values and a way to clean them up.

I'm adding a static SetRegistry helper that creates the subkey and sets the value, using HKLM unless the test passes another hive. Cleanup has a choice. I could track every value a test writes, but restoring old values is fiddly, and the CreateSubKey calls may also create intermediate keys. Instead, the constructor notes which of SOFTWARE\Keysight and SOFTWARE\Agilent are missing in HKLM and HKCU. Dispose then deletes the whole tree for only those keys, passing false so a key that was never created doesn't throw. The cost is that on a machine where the company keys already exist, values the tests write there stay behind. I accept that to avoid ever deleting real configuration. Writing to HKLM probably needs elevated rights, which the test runner must have. Also, the keys from OpenSubKey in the constructor are not disposed, a small leak in test code only.

Alongside this, the registry-to-settings migration has to send MultiString Options values to SetOptionList rather than SetApplicationList. A test should write an Options multi-string into the registry, read it back through the look-up, and check that it lands in the option list.